The winding-resistance driver base in the RemoteApp no longer builds against the current DataAdapter library. That library now stores a measurement header's mode as its own code instead of the mode enum's integer value. Its temperature and result formatting helpers have moved. Adding a winding-resistance result now needs more information and stores the relative time as text. The driver should work with the library as it is now and keep its behaviour. Mode-dependent buttons, interval runs, displayed temperatures and results, and stored result rows should all act as they did before.

Today the driver treats `CurrentMeasurement.Mode` as the integer form of `DataAdapter.WRMode`. It casts the mode straight to the enum in `CurrentMeasurementMode` and `SelectMeasurement`. It compares the mode against `(int)WRMode.Interval` in the measure-ended handler, when it refreshes the store button, in the demag/interval timer branch, and when it starts a run. That only holds while the stored value and the enum value are the same thing. The header's mode is now a stored code, so every one of these casts and comparisons is wrong or fails to compile. The rest of the project probably builds around the library's `WRModeCode.ToMode`/`ToCode` pair, which `ProfilTypes` provides. So I replace the `using` of that namespace with `using static Peldetix.DataAdapter.ProfilTypes` and read the mode through `ToMode` at each of those places. I don't keep a local cast or a hand-written switch, because the mapping should live in one place. The sibling driver file does the same. It writes new headers with `ToCode(WRMode.Single)`, and it uses `ToCode(ApplicationMode)` when it retags an empty header. It also turns its hard-coded `Mode == 1` check on the date column into an explicit comparison with `WRMode.Single`. Reading and writing then go through the same conversion. I still need to check what `ToMode` does with a code it doesn't know, because older archives may hold such values.

Formatting is the second break. The unqualified `Format.FormatTemperature` and `Format.FormatResult` calls no longer resolve. `Format` is now probably a namespace in the DataAdapter, not a class. The temperatures move to `Peldetix.DataAdapter.Format.FormatWR.FormatTemperature`. The result text, for both the temperature-corrected and the raw value, moves to `FormatWR.FormatWR50.FormatResult`. I write these names out in full and add no `using`, since another `using` could make the bare name ambiguous again. The `TrafoProfilStructureTableAdapters` import is no longer needed, so I drop it.

Third, `Transformer.AddResultWR` has a wider signature. It now takes the run start right after the measurement. The value that used to be the integer `0` is now the string `"0"`. There is an extra numeric slot, the resistance goes in twice, and there are two string fields that I fill with `string.Empty`. I pass `_measurementStart`, so the row gets its date when it is created. I keep the existing line that sets `wr.Date = _measurementStart` afterwards. It is redundant now but harmless, and the comment about rows of one run sharing a Date stays true. I still have to check each argument position against the declaration, because several neighbouring parameters have the same type and a swap would compile quietly.

`TimeRel` is now text, so the whole-second count becomes `Convert.ToInt32(ts.TotalSeconds).ToString()`. That keeps the existing rounding. Any code that sorts or compares `TimeRel` numerically needs a look, because text ordering differs once values reach two digits.

In the sibling file, the report's config lookup moves from `Toolbox.RemoteApp.Library.Config` to `Toolbox.RemoteApp.Remote.Config`. That follows the same library reshuffle and is not related to the mode logic.

For tests, the new RemoteApp harness talks to a TR Mark II simulator over a pty. One test should set up a header in Interval mode and check that the store button is enabled only while no measurement is running, and in Single mode only while one is. Another should create a header, reopen it, and check that `SelectMode` comes back with the same mode, so that `ToCode` and `ToMode` are confirmed to round-trip. A third should store a few results in one run and check that they share a Date equal to the run start and that `TimeRel` holds whole seconds as text.